The refund condition's call that builds the voluntary-refund action (probably `GdsVoluntaryRefundAction`) no longer compiles, because that action's constructor parameters now have different names. The call needs to match so the refund-possibility check builds again and keeps the same settings.

Right now this condition passes named arguments: `ignoreFareRuleErrors`, `ignoreFareRuleNotVerified`, `hasBooking: true` and `useSubstitutingByIata`. The action's constructor now uses `ignoreFareRuleError`, `ignoreFareRuleNonProcessed`, `usePnr` and `allowSubstituteByIata`. Named arguments bind by name, so the old names are compile errors, not just warnings. The refund workflow steps build the same action with the same named arguments, so they need the same renames, while the ticket condition passes the ignore flags positionally and only changes `allowWaiting: true` to `usePnr: true`. One of them passes `usePnr: tktSchemeType?.MustHaveBooking ?? true` instead of a literal.

I am only renaming here and keeping every value as it is. The ignore flags still come from comparing `FareRuleErrorBehaviour` and `FareRuleNonProcessedBehaviour` with `FareRuleResultBehaviourEnum.Ignore`. What used to be `hasBooking: true` becomes `usePnr: true`. I am not adding overloads with the old names to soften the change, because that would leave two sets of names for the same switches.

The main risk is a mapping mistake, where a value lands on the wrong parameter. A test should check that the ignore flags and `usePnr` reach the action unchanged. It should also confirm that the possibility check still throws for a session that is not a `GdsSessionOptimization`.